Baemin has no order parser, so its printed slips, including the "[테스트]" connection slip, are never recognised. The test-print check covers Coupang Eats, Yogiyo and the other apps but not Baemin. Baemin slips need to be read like the others' slips, and the test slip needs to be flagged as a test print.

The parser test file already checks that each delivery app's parser returns null and sets testPrint when it sees that app's connection-test slip. For Coupang Eats this is done through a PrintJob.Slip wrapped with PrintJob.CutGS_V1, and it continues with Yogiyo. Baemin is missing because it has no parser. I am adding a label-based parser that recognises a "[테스트]" slip, plus a thin BaeminOrderParser entry point that passes the page on to it. That entry point takes testPrint by ref, not out, so unlike the Coupang Eats call it is not required to assign the flag.

For that reason, in the test I set testPrint to false before the Baemin call. Otherwise the true left over from the Coupang Eats assertion would make the Baemin check pass with no real effect. The test should fix two things: a slip headed "[배달의민족] [테스트]" returns null, and it flips testPrint to true. I also need to add a using for the Baemin namespace. Real order slips still need their own tests.